When a memory-card parameter printout spans several pages, the option-list header is missing from every page after the first within the same section. Also, when printing moves on to the final parameter group, its detail items may not start from the beginning. Both should print completely and correctly.

In the page-printing handler, szOptionList is cleared at the top of every page, next to stDispPatternInfo.szSubItemNameList. The option list is probably filled once per inner document, not once per page. So the second and later pages of that document print without the option header. I'll move the clear into the branch where the active inner document is finished, next to szSubItemNameList.Clear(). The list still resets between documents, but it survives page breaks inside one. I'll keep the per-page clear of stDispPatternInfo.szSubItemNameList as it is, because its comment says it is cleared before every page so header lists never carry over from the previous inner document.

The second problem is in the path where e.HasMorePages is true and DisplayParameterData(lastGroupId) loads the last group. m_iDetailItemIndex is not reset there. It probably still holds the position from the previous group, so the last group would start partway through or skip items. I'll set it to 0 before loading that group, the way a fresh group should begin.

Tests should check three things: the option header appears on every continuation page of a multi-page inner document, it does not carry into the next document, and the final group prints all of its detail items from the first one.